The paraph form tests carry checks that add nothing. One captures the active sign just to assert it is not null. Another queries the file_page table directly even though the test then reloads the patient and checks the saved paraph. Trim them so the form tests stay short and check only what users see.

In the sign test I cast Canvas.ActiveParaphObject to Sign after two drags and assert the result is not null at the end. That check proves little. The test already confirms that clicking the button again clears ActiveParaphObject and that pixels at 30,25 and 75,25 are no longer white. Those visible outcomes are what matter, so I drop the variable and its assertion. In the save test I run a scalar query on file_page.paraph right after SaveParaphButton. The same test then opens a new connection, loads the patient through LoadPatient and builds a fresh ParaphForm. That reload is the stronger proof of persistence, and it does not tie the test to the column layout.

This goes with narrowing the canvas work elsewhere: Scale drops Zoom handling, AreaMark drops the Filled outline mode, and the canvas tests shrink to match. The form tests should still pin down the visible results: the edit and done picture boxes showing, the button text reading "پاراف", the cleared active object, the drawn pixels, and the reloaded paraph.